Three training tests in this suite each open the training menu in flight over the Field scenery with the same hand-copied steps: fly, open Training from the pause menu, wait for the dialog, step a frame. The copies have already drifted. The follow-training test skips the final frame step that the hover and cone-layout tests take. Any change to how the menu is reached has to be made in every copy. I want all three tests to reach the menu the same way, from one place, so they stay consistent and easy to change.

Right now the nose-in hover test, the follow side-to-side test and ChosenConeLayoutIsPlacedInFrontOfTheStart all start the same way. Each calls Fly(app, "Field"), then Booted.StartMenu("Training"), then fetches UIManager.instance.trainingMenu. Each asserts that Booted.RunUntil sees menu.dialog.visible within 60, and after that clicks on tabs or controls. The hover and cone tests then call FrameLoop.Step() before clicking. The follow test goes straight to clicking "Tabs/Follow". That difference looks accidental rather than deliberate, because nothing in that test depends on clicking in the same frame the dialog appears.

I'll pull the sequence into a small static helper next to the existing setup helpers that wrap Fly and ChooseScenery. It takes the ApplicationManager, does the fly, opens the menu, waits, steps one frame and returns the TrainingMenu. Each test keeps its own local menu variable and its tab and mode clicks, so what the tests check stays the same. I'm keeping the helper's first step as a plain call to the existing Fly rather than adding new scenery parameters. All three callers use "Field", and a parameter nobody varies would only add noise. A shared test base class or fixture setup would be too heavy here, because other tests in the class don't want the menu open.

The one behavioural shift is that the follow test now gets the extra frame step before its first click. Since it only delays the click by a frame after the dialog is already visible, it probably doesn't affect the tab click. I still need to check that the test passes and doesn't depend on clicking immediately. The RunUntil assertion stays inside the helper, so a menu that never shows still fails the calling test at that point. No production code changes. The existing tests are the check, and no new test is needed.